When the spread-footing reinforcement extension runs under a product other than Revit or Robot in the API context, it gets no reinforcement factory. Creation then fails with a null dereference unless the run context is Dispose, and closing fails the same way. Such products should get the API factory in the API context and the standard factory otherwise. Closing should also work when no factory exists.

In the fallback branch for products other than Revit or Robot, the factory assignment is wrapped in a check for !APIContext. Inside it is a second test on APIContext that can never be true, so ReinfFactoryOtherAPI is never built and RnfFactory stays null in the API context. Right after that, RnfFactory.OnCreate() runs without a null check for every StandardRunContext except Dispose, so it throws. OnClose has the same flaw: it calls this.ReinfFactory.OnClose() without a guard, so a null factory throws before Data is cleared and before the base close runs. I'm removing the outer guard and letting the existing if/else pick between ReinfFactoryOtherAPI and ReinfFactoryOther. I'm not adding a null check before OnCreate, because that would hide a missing factory instead of fixing it. I'll also rewrite the nearby comments, which describe the old behaviour.

OnClose still gets a null guard. The factory may never have been created, for example when OnCreate leaves early or fails partway, so closing should not depend on it. Data.Clear, API_ListObjectRef and the base close then still run. I should probably also check whether ReinfFactoryOtherAPI behaves correctly in this context, since it was unreachable until now. Tests should cover a non-Revit, non-Robot product in the API context, which should get ReinfFactoryOtherAPI and have OnCreate succeed, and the same product outside the API context, which should get ReinfFactoryOther. A further test should call OnClose with a null factory and confirm it still clears Data without throwing.